Launching ARMA 3 from the launcher has three rough edges. If the user agrees to close running ARMA 3 instances and one cannot be killed, the launch carries on anyway instead of telling them and stopping. Under BattlEye with the 64-bit option off, the launcher can watch the wrong process because it picks the name by which executables exist. A server password containing spaces breaks the command line. All three should behave correctly.

Right now, once the user confirms closing the existing arma3 processes, each Kill failure is caught inside the foreach, logged through Logger.Log<Arma3>, and swallowed. The loop moves on and the outer catch almost never runs, so the launch continues with a stale game still running. I want the inner catch to keep its two log lines and then rethrow. The outer catch, which already handles failures, then tells the user and stops the launch. The first failure ends the loop, which is fine because the launch is stopping anyway.

The process lookup after launch chooses "arma3_x64" whenever Arma3Parameters.Has64BitExe is true. Under BattlEye the 64-bit exe is only started when Settings.Instance.Use64Bit is set. So with BE on and Use64Bit off, we may find a 64-bit process that we did not launch, or none at all. The condition has to match the one used for launching: 64-bit name when the exe exists and either Use64Bit is on or Settings.LauncherSettings.UseBe is off. I should confirm the launch code uses exactly that rule so the two cannot drift apart.

The password parameter is appended bare, while "-mod" is already wrapped in quotes. I'll quote "-password=..." the same way so spaces survive, and do the same in the ARMA 2 parameter builder. A password that itself contains a double quote would still break; that probably needs a separate look. Tests should check the quoted password string, the chosen process name for each combination of Has64BitExe, UseBe and Use64Bit, and that a failed kill stops the launch.